Forms in the add-in show whatever captions they were designed with, in place of the localized text kept for each control. Forms and the controls inside them, including nested ones, should pick up their translated captions by control name, so users see their own language throughout.

Today the localization class in Tallenex.Mui only answers single lookups: GetString(key, defaultValue) returns GetText(key) or the default. A form that wants localized captions has to fetch each string by hand and assign it to each control, and any control nobody remembers keeps its designer text. Controls already have stable names, such as buttonOK or checkBoxAutoJoin, so the control name is the natural key. I am adding a helper that takes a control, looks up its Name through GetText, and sets Text only when a value exists.

A control with no entry keeps its current text rather than going blank, which keeps a missing translation harmless. Controls sit in panels and group boxes, so the helper has to recurse through Controls, and the form itself counts as a control, so its caption is covered too. The file now needs System.Windows.Forms. A test should check that a nested control gets its text and an unlisted one keeps its own.